The loop that reads the per-period revenue sums in this report reader stores each column name in a variable called temp1, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly, keeping the behaviour exactly the same.

In this reader, the loop runs i from 1 to revNum. It builds the column name "sumrev" + i into a local called temp1, reads rdr[temp1], and rounds the value to two decimals by formatting it with "F2" and parsing it back. Each result goes into Rev[i - 1]. The only problem is the name: temp1 hides the fact that it holds a column name. A sibling reader builds the same column name in a similarly unclear local, shoudrevName, and that is also getting a clearer name. Using sumRevColumn in both places keeps the two readers consistent and easy to compare.

I am renaming only the local and its single use. I am not folding the string into the indexer expression, because the named variable helps readability. The rounding round trip stays untouched, including its culture-dependent parsing. The bounds and the Rev indexing also stay as they are. Behaviour does not change, so existing tests should still pass. A test could check that a value like 3.456 still comes back as 3.46.